When an obstacle with an even number of rows is placed, every later obstacle at the same path position is pushed forward by an extra 1.5 on z, and the push builds up with each further even-row obstacle. Only the even-row obstacle itself should be shifted, so that its neighbours stay lined up.

Inside the loop over obstacle anchors, the z shift for obstacles whose Data.NbRows is even is written straight into `position`. That variable is shared by every iteration, so once one even-row obstacle has been handled, each obstacle after it is repositioned 1.5 further along z. Several even-row obstacles make the error add up. The existing comment even notes this carry-over, but it is not the wanted behaviour.

My fix is to copy `position` into a local at the start of each obstacle's handling, apply the half-row shift to that copy, and pass the copy to Reposition. Since Vector3 is a struct, the copy leaves the shared value alone, and I don't need to undo the shift after the call. The lateral `offset` is already fully recomputed for each obstacle, so it needs no change. I will also rewrite the comment. A test should put an even-row obstacle before an odd-row one at the same position, then check that only the even-row obstacle moves by 1.5 and the odd-row one keeps the original z.